On the first run of a day, the log files for duplicate CPF/PIS records and for TOPDRIVER exceptions are not written, because the dated folder under LOG does not exist yet. Opening the file fails instead of creating it, so that day's diagnostics are lost. The log writing should work on a fresh day, or on a machine with no LOG tree, without someone creating the folders by hand.

Both log paths are built as Environment.CurrentDirectory plus LOG, then a folder named with today's date in yyyyMMdd, then the file name. When File.Exists is false, the code opens a FileStream with FileMode.Append to create an empty file. As the existing comment says, Append creates the file but not the folder. On a new day, or a clean install, the yyyyMMdd folder is missing, so the open throws DirectoryNotFoundException. In the TOPDRIVER branch that probably means the exception being logged is itself lost, or a new one escapes.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) just before the stream opens, in both branches. CreateDirectory builds the whole chain, LOG included, and does nothing if the folder already exists, so there is no need for a separate Directory.Exists check. I also have to update the comment so it no longer says the folder is not created. Other places in this file that build LOG paths the same way still need a look for the same gap. A test should start with no LOG folder, trigger each path, and check that the dated folder and the empty file both exist afterward.